In the Ciaza11 section, the row of radio buttons for choosing a surface ("przednia", "tylna", "dno", "boczna prawa", "boczna lewa", "inna") is laid out too tightly. Several labels, especially the two "boczna …" ones, do not get enough room and can appear cut off. That makes the choice harder to read and looks broken next to the rest of the form. Each option needs enough space to show its full label. The free-text box for "inna" should stay on the same row and end where it ends now, so the row does not grow wider than before.

Right now the row is built from fixed-size radio buttons placed side by side, each starting where the previous one ends. "przednia" is 72 wide, "tylna" 56, "dno" 48, "boczna prawa" 96, "boczna lewa" 92 and "inna" 48. Next comes the disabled Inna text box at x=412 with a width of 228, so the row ends at 640. The widths look tuned to one particular font rendering. The glyph plus the text leaves no margin, so the longer labels get clipped. The same squeeze shows up in other rows of this section, for example the Hadlock/Hansman/Campbell checkboxes, so this row is probably one case of a wider adjustment.

I give every radio button a bit more room: 80, 60, 52, 112, 104 and 56. The two-word labels get the largest increase because they are the ones that overflow. Each Location then moves to the running sum: 0, 80, 140, 192, 304 and 408. That puts Inna's left edge at 464. To keep the row ending at 640, I shrink Inna to 176. Holding that right edge means the container row does not need to change, and nothing to the right of it moves.

Setting AutoSize on the radio buttons or switching the row to a flow layout would be more robust, but the code uses neither. But this whole section uses explicit designer coordinates, and mixing in auto-layout for one row would make it behave differently from its neighbours. Keeping fixed sizes with more slack matches the rest of the file. A later designer edit will also leave it alone.

The cost is a narrower free-text box. MaxLength stays at 1000, so longer descriptions still fit and just scroll inside the box. Only less of the text is visible at once, which seems acceptable for an "other" field. TabIndex values, names, Text and the radioInna_CheckedChanged handler stay as they are, so keyboard order and the enable/disable behaviour of Inna are unaffected. "przednia" stays the default checked option. I need to make sure no two controls overlap after the shift. Each new Location must equal the previous Location plus Size, and the sums above check out. I also want the Inna box's vertical offset of 2 kept so it lines up with the radio text.

This is visual, so an automated test has limited value. A check could still assert that each control's Right equals the next one's Left along the row, and that Inna's Right stays at 640. By hand, I would open the form and confirm that every label shows in full and that choosing "inna" enables the box. It is worth checking at the usual system font size and at a larger one, since that is where clipping would show up.